The installer opens many HKLM registry keys during install and upgrade and never releases them. These include the InstallShield uninstall-information cleanup, the SharedDLLs reference count, the AddRemoveNames edit and the UUID under MellaDor\System Properties. Each open or create hands back a key object that is then dropped, so handles pile up for the life of the process, and writes sit on handles that are never closed. Every key the installer opens or creates should be released once its work is done. What gets written should stay exactly the same.

Several spots in this file open a registry key, use it once and let it go out of scope. The InstallShield cleanup tests whether the product's subkey exists by comparing the result of OpenSubKey against null. That key object is discarded unclosed. The parent is then opened writable for DeleteSubKey and also left open. The SharedDLLs block calls SetValue for UninstallHPSA.exe and stops there. The AddRemoveNames block rewrites the value with "Support;" removed and never closes the key. The UUID block calls CreateSubKey only to test its result against null. It calls CreateSubKey again inside the null branch, and then opens the key writable to set UUID. None of these are closed.

I plan to add explicit Close calls rather than restructure the blocks, so behaviour and logging stay as they are. For the existence probe I keep the result in a local so it can be closed right after the test. The parent stays a separate writable open, because DeleteSubKey acts on a child of the key it is called on. In the AddRemoveNames block, the Close goes after the inner if, so the key is released whether or not the replace ran. In the UUID block, the first CreateSubKey result goes into a using, which copes with null. The comment already says the second call only happens on failure, so I leave it in place and close its result with ?.Close. It may return null again, and a plain Close would throw.

The same leak pattern shows up elsewhere. The HPHC and Tune-up writes, and the CPSS ServerName write, need the same treatment. Swallowed exceptions nearby should be logged, so a failure in this work shows in the install log instead of vanishing. The resource-removal parsing also indexes spl[1] after checking only that spl.Length is above 0, and that needs a look.

A test should drive an upgrade with /s and check the outcome. It should expect exit code 0 and the expected registry values still written, such as the HPHC Frequency. It should also check that the log carries no error lines from this registry work.